The end-of-game results screen code is hard to read and slightly misleading. The field that holds the coins earned in a run is named as if it were already a doubled amount, yet it holds the normal, undoubled reward. The doubling method also looks up the Game object and then never uses it. Some label formatting expressions are wrapped in redundant parentheses. I want this tidied so the names say what the values are and dead lookups are gone. The behaviour must stay exactly the same: the same totals, the same label text, and the same doubled display.

Right now the script computes the run's coin reward as totalscore times game.getCoeficienteMoney(), cast to int, so it truncates toward zero. It stores that in a field called _doubleReward. GetTotalCoins returns the field, and LabelMoney shows it. SetDoubleCoins only writes twice that value into LabelMoney and leaves the field alone. So the name _doubleReward is wrong for what the field holds: it is the base reward, and the doubling happens only on the label. Anyone reading GetTotalCoins could think it already returns a doubled amount. I'll rename the field to _coinsReward and update the comment in SetDoubleCoins so it keeps stating that the field is unchanged. SetDoubleCoins also does GameObject.Find("Game") and GetComponent, then never uses the result. That is wasted work and also a hidden dependency on a "Game" object existing. I'll remove it.

The distance and high-speed-time labels carry extra parentheses around game.getDistance() / 1000 and similar expressions. Removing the outer pair doesn't change precedence, because the inner parentheses still group the division before ToString("n1"). The output stays "x.x Km" and "x.xs". The same applies to (_coinsReward*2).ToString("n0").

The field is private, so the rename stays inside this class. External callers go through GetTotalCoins and SetDoubleCoins, and both keep their names and signatures. Callers probably don't need to change, but a quick search for the old name is cheap. A test should pin down three things. GetTotalCoins returns the truncated product, not twice it. LabelMoney shows that value with "n0" after the results are set up. After SetDoubleCoins, the label shows double while GetTotalCoins still returns the undoubled amount.